The information notes shown at startup of the desktop app have no end-to-end test. Two notes can be due at once: one when Windows toast notifications are turned off, and one when an accelerated hybrid disk pair would run faster in performance cache mode. Stepping forward and back through the notes, showing the close button on the last note, and ticking "don't show again" all need to keep working. The last one must persist across app restarts. Please add a test that sets up both conditions and checks this behaviour.

The test class already drives a full DesktopApp, sometimes with a callback that edits the fake service state before startup, and it tidies up environment changes in a finally block. The information notes are exposed as app.Main.InformationViewModel, typed as an interface, so I cast to InformationViewModel to reach NumberOfNotes, CurrentNoteDisplayIndex, NextCommand, PreviousCommand, IsCloseButtonVisible and DontShowWindowCheck. The persisted flag sits behind IApplicationSettings.CheckIsInfoWindowEnabled, which I resolve from app.Container. That needs the Autofac, JObject and view-model namespaces imported.

Both notes must be due, so I set two conditions. For the notifications note, I write ToastEnabled = 0 under the current user's PushNotifications registry key, and a finally block sets it back to 1. For the performance note, I edit the state: disk 2 becomes an NVMe Optane module, disk 3 becomes its SATA partner, and I add one OptaneDiskPair. That pair is Connected, has handles 3 and 4, runs in Default mode with Performance recommended and supported, and has no required actions. I expect this to make exactly two notes. I still need to check that the handles line up with the disks the viewmodel matches on.

The test asserts the count is 2 and that Previous cannot run on the first note. Next moves the display index to 2 and shows the close button. Previous brings the index back to 1. For the checkbox, I set DontShowWindowCheck to false and then true. That way a real change happens whatever the starting value, so the setter's save logic runs. Then the setting must say the info window is disabled.

Persistence is the part most likely to break quietly, so a second DesktopApp must read DontShowWindowCheck back as true. That instance then clears the flag, so later tests start from a clean setting. I am probably relying on settings being stored somewhere that survives between the two app instances within one test run. If either condition does not produce its note, the count assertion fails, but it does not tell me which setup is wrong.